The e-contract signature entity for the ECSignature table is split across two partial declarations: one holds the table mapping and summary, the other holds the columns. Each entity should be one self-contained class, so its table and schema read in one place.

Right now ECSignatureEntity in this file is an empty partial shell that carries only the summary and [Table("ECSignature")]. The columns live in another partial declaration. To see what gets persisted, you have to open both. I want this declaration to hold the whole entity: CompanyId as a non-nullable Guid, SignatureId capped by MaxLength(32), Url and Remark as unbounded strings, and IsDefault. I also want to drop partial. That is what I am doing for ECTemplateEntity, ContractPlatformEntity, CustomerContactEntity, CustomerFileEntity and ContractLogsEntity too.

Once partial is gone, two declarations of the same type in one assembly will not compile. The other ECSignatureEntity file, which is also being turned into a non-partial class with its own [Table], still needs a look to make sure only one of them is built. The same applies to the other entities. The property types and attributes must match the old column set exactly, or the mapping will drift. A test should check that the model still maps ECSignature with these columns and the 32-character limit on SignatureId.